In the WM_ENDSESSION handler, the local flag for wParam has a name and comment that say the opposite of what wParam means. A nonzero wParam means the session is ending, not that it is still running. Readers and the log output get the wrong idea. The variable's name and comment should match the actual meaning, with the behaviour left as it is.

The handler sets a bool to wParam > 0 and calls it bStillRunning, with a comment claiming it is true when the session was NOT ended by Windows. That is backwards. Windows sends a nonzero wParam to WM_ENDSESSION when the session is ending. The block below already knows this: its comment says it runs when wParam is zero, meaning the session is not ending after all, and it restarts the volume handler only in that case. So the branch on the negated flag is correct, and only the name and the old comment disagree with it. The log line also prints the flag's value after "WM_ENDSESSION ->", with no label saying what it means.

I rename the flag to bSessionEnding and rewrite its comment, keeping the same expression and condition, so nothing changes at runtime. The logged text stays "True"/"False", but it now lines up with the variable's name. Nothing else uses the local, so the log call and the if are the only places to update.